The reward control sources in the UI layer carry many unused using directives. They clutter the files, raise analyzer warnings, and hide the real dependencies between namespaces. Each file should import only the namespaces it actually uses, and everything must still compile and behave the same.

This file, a control in UserInterface.Controls.Rewards, imports several namespaces it never references: Game.Utility, UserInterface.Managers.AssetsLoading, the bare DeltaDNA namespace, and UserInterface.Bridges.Localization. The last two are easy to confuse with ones the file does use. Ixtarex.DeltaDNA stays, so probably only the unqualified DeltaDNA import is redundant. The localization bridge looks needed at first glance, but no type from it is referenced here. Removing these directives changes no behaviour. The only risk is that some type was resolving through one of them, or that an extension method comes from one. Extension methods are easy to miss, so I rely on the compiler rather than on reading the code.

I am doing the same cleanup across sibling files in a single pass. Where a file uses only nested members of a static class such as Game.GameSocialComponent or Game.BattleReportComponent, a using static directive replaces the broad namespace import. This file needs none of that. No test can pin this down beyond a clean build with no new warnings, plus a quick smoke check that the rewards screens still load.